The L17 help-desk test only covers a player who is already logged in, where the account supplies the gamer ID and email. It never tries the path where someone who cannot log in, and so probably needs help most, opens the help desk from the home page and files a request by typing a login ID and email. The test should cover both cases: a signed-out request carrying the typed login ID and an empty gamer ID, then a signed-in one carrying the account's ID and email.

Right now L17_FaqAndARequest calls LogIn, opens the help desk through NavMenuViewController.ShowHelpdesk, checks the FAQ text, then sends a bug report. It asserts the ticket's subject, gamer ID and email. So the signed-out form, where the player fills in LOGIN ID and email themselves, is never exercised. A regression there would go unnoticed.

I plan to begin with Start, signed out. From the home page I reach the help desk by clicking HELP DESK, read the FAQ, then escape back, type "alice" into the ID field and alice@example.org into email, and send the same bug report. One snag: the scripted "click" looks controls up by name, and the help desk's ID field probably has the same name as the login form's idField. So in the scene setup I give HelpdeskWindow.idField its own controlName, "helpdeskIdField". For the first ticket I assert LoginId "alice", an empty GamerId, and subject "Bug Report", and I still check the "Message Sent." alert. Next I log in through MSConnectionClientSide.theInstance.doLogin, wait until LobbyController.isLoggedIn, dismiss the dialog with OK, reopen the help desk and send again. The send steps are identical both times, so I keep them in one string to avoid two copies drifting apart.

For the second ticket I read Tickets.Last rather than Single, because by then there are two. I assert the gamer ID is alice's Id and the email is alice@example.org, which shows the account, not a typed field, provides them. Grouping the fields as tuples keeps each ticket's expectations to one assertion.